Saving a quotation's check list replaces the stored row by deleting the old one and then inserting the new one. If the insert fails, for example because the database reports a full disk, the delete has already gone through and the saved check list is lost. A failed save should leave the earlier check list exactly as it was and show the error.

Today btnSave_Click calls objBase.myInsertUpdateDelete twice. The first call deletes the CHECKLIST_GRG row for GlobalClass.qtnoDocuments and the second inserts the fresh values. The two calls are independent, so a refused insert leaves only the delete done and the quotation ends up with no check list at all. I want the delete and the insert to run on one OleDbConnection opened from GlobalClass.conGlobal inside one transaction. A failure then rolls back, the error message is shown, and the connection is closed in a finally block. The helper's own connection can't share a transaction, so I build the commands directly. That is the same shape I'm applying to the enquiry review and the PQAF saves. I should confirm that setMarkStatus still runs before the commands and that the "Saved" message is shown only after the commit.

The test saves once, then adds a trigger that aborts inserts into CHECKLIST_GRG with "disk full". It changes cmbFrom to "Works" and saves again. It asserts that the last message ends with "disk full" and that CHKLST_FROM is still "Marketing". The trigger is dropped before the assertions.